CNC export sometimes reports success when it actually failed, and it produces wrong output in a few cases. Failures inside the export routines and the bin or log export are swallowed, so the caller is told everything worked. Stale plate and chord files are not cleaned up before writing, because the delete runs on the wrong path. When a bin holds more than one start-cut or end-cut element, all but one of them silently disappear from the cutting list. Exports should report failure honestly, start from a clean file, and keep every element.

There are several separate faults in this exporter, and they share one theme: the output can be wrong while the caller thinks it is fine. In the plate export path, `platesFilePath` is sometimes rebuilt as a `.csv` next to `DirectoryPath`, but the delete that follows still targets `fileName`. So the file we are about to write is never cleared, and any leftover content stays. The chord/web export has the same pattern. The comment says the previous chord file is deleted so chord and web can be merged into one file, yet `fileName` is deleted and `chordFilePath` is left alone. Both fixes delete the path the code actually writes to afterwards.

Two methods have a bare `catch { }` around their main work. After an exception, execution falls through to whatever follows the try block, and the method probably reports success from there. I am making each catch return `false`, so an exception inside the export becomes a failed result. I am not logging here. Reporting the failure is the minimum, and whatever the callers do with `false` still needs a look to confirm it surfaces to the user.

The bin export has the same problem one level down. `ExportBinsToFile` is `void` and swallows everything, and its caller returns `true` right after calling it. The obvious alternative is to make `ExportBinsToFile` return a bool. I am choosing a private `_binsExportFailed` field instead. It is reset at the start of `ExportBinsToFile` and set in the catch, and the caller returns `!_binsExportFailed`. This keeps the method's signature unchanged. Resetting at entry matters because the class instance may run several exports, and a stale `true` from an earlier run must not fail a later successful one. The field is not safe if the same instance exports concurrently, but nothing suggests that happens.

The bin ordering logic is a real data-loss bug. For end cuts, it finds one element matching `EndAorV()`, removes all matching elements, and then adds back only the one it found. The start-cut block does the same with `StartAorV()` and `Insert(0, …)`. Any bin with two or more such elements loses items from the cutting list. Using `FindAll` with `AddRange` and `InsertRange(0, …)` keeps every element, and their relative order stays the same. An element that matches both predicates is handled as before. It moves to the end first, then to the front, because the start block runs second.

Tests should pin down several behaviours. A bin with two end-cut and two start-cut elements must keep the same number of items, with the start cuts first and the end cuts last, both in their original order. When the target plate or chord file already exists, export must replace its content rather than keep stale data. This matters most for the `.csv` redirection case, where `fileName` and `platesFilePath` differ. Forcing an exception inside `ExportBinsToFile` should make the caller return `false`. A later successful call on the same instance should return `true` again, which confirms the reset. The two catch-to-`false` paths need a similar forced-failure check.